Part 015 of the host can set up a project with a single PLC and store its library task card settings, and nothing more. There is no way to see which versions of a system library a given PLC may use, which version it shows, or to store a chosen version in that PLC's program information. There is also no way to ask whether a library type's current version is valid on a PLC, given the system blocks the PLC has. Both should be available as console commands and from tests. A project also needs to hold more than one PLC, so that per-PLC behaviour can be checked.

Today CreateProject builds a working context, registers the core context, the program information data factory and the MDD service factory, and then creates one controller target named PLC_1 that carries a family attribute and a program information object. That is enough for the existing plclib-programinfo command. It is not enough for the library version service or for the per-PLC library access, because both load many more DLCs and common services than the context registers. LCSDefines.GetLibraryPLCFamily also still throws, and DlcLocater is empty, so the access layer can find nothing in the context.

I plan to give Part015 two more commands, each in its own registration method that Register calls first. plclib-libversion loads the LibraryVersionService. It prints the PLC's library family, the applicable versions of a library GUID, and the display version that is shown. When a third argument is given, it stores that version and prints both the stored value and the program information XML that GetLibraryTaskCardSettings returns. plclib-plcaccess builds a PlcLibServiceProvider over StandInTargetInfo.Of(plc) with a DlcLocater on the context, and wraps it in a PlcLibTargetAccessor. It asks for the current version of a type GUID and reports the family, the version or "none", and both validity checks. Its exit code is 1 when no valid version exists, so a script can tell the two cases apart.

Both commands need more from the context. I will register the project compatibility service, a TIA project manager, the instruction profile service, the SysLib and LCS resource managers, the library content service, the compile commands and the library version service itself. I will also add a project store as a common service. I would rather wire the real services with their real DLC ids than fake answers at the command level, because the tests should exercise the actual lookup path. The compile commands matter in particular: the version service has to refuse to store while a compile is running, and a test can only reach that branch through the same registration.

Validity depends on the PLC's system blocks, so CreateProject takes them as trailing params strings such as SFB3=1 and writes them to a SystemBlocksAttribute on the target. Creating the PLC moves out into a public AddPlc(context, name, family, systemBlocks), which lets a test put a second, bare PLC into the same project. CreateProject keeps its old callers working, because the params array defaults to empty. A PLC given no blocks gets an empty attribute, not a missing one. I still need to check that StandInTargetInfo reads it that way.

GetLibraryPLCFamily will return the PlcLibraryFamily from the target info's version info through EnumConverter, which is the same source the provider's LibraryPLCFamily uses, so the two commands report the same family. DlcLocater gets a working context field, LoadDlc goes through the DlcManager, and GetCommonService goes to the context. The object overload casts and chains to the typed constructor.

The tests should pin down five things. The family reads as S71500. A fresh PLC has no stored version and shows V1.0. A version stored on one PLC does not appear on another. Storing while CompileIsRunning is set throws BlockLogicException and leaves nothing behind. For access, a known type resolves to its expected version GUID, and that version is valid on a PLC with SFB3=1 and invalid on a bare PLC in the same project.